The XML doc comments on SmuVPulseBiasChannelSetting have errors. The class summary misspells "equipped" as "quipped". The PulseSet event's comment credits the event to an interface name that the class does not list among its bases. Correct both so the generated documentation and IntelliSense read accurately.

The class summary for SmuVPulseBiasChannelSetting says the SMUs are "quipped" for V pulsed bias, which is a typo for "equipped". The summary on the PulseSet event says it is the "ISmuPulseSetting.PulseSet implementation". The class declares SmuVBiasChannelSetting, ISmuPulseOutputSetting and ISmuPulseBaseSetting as bases, and no ISmuPulseSetting. The name in the comment probably refers to an older or wrong name. I think ISmuPulseOutputSetting is the likely owner of PulseSet, but I still need to check its definition to confirm. I also need to see whether ISmuPulseBaseSetting declares PulseSet, so the comment names the right interface.

This only touches comments, so behaviour and the compiled API stay the same. No test is needed. I could switch to a cref or inheritdoc so the compiler checks the reference. I'm keeping plain text to match the surrounding style. Other setting classes may carry the same stale interface name in their comments, and those are worth a look.